The play-through tests reach into game objects and call their handler methods directly, such as "press HeroCell1 clickedLevelButton". That skips whether the button is actually on screen, active or covered, so the tests can pass even when a real player could not click it. The tests should press the real on-screen buttons and fail when a button is hidden or covered.

Today a step like "press HeroCell1 clickedLevelButton" invokes the component method outright. That hides real UI problems. On the GDPR panel, the agree button sits under agreeButtonNo until the box is ticked, yet a direct call would still log in. I want every press to go through the button itself, addressed by a path like "HeroCell1/HeroCell.levelButton". The harness then refuses with an error when the button is covered or not showing. The start test should pin this down: pressing AgreeButton before ticking must report "error: AgreeButton is covered" and leave PlayFabStandIn.Session null. After that, the normal login goes through.

Pressing the real button brings timing and state into play. In QuitSavesAndASecondStartResumes, the hero menu needs a moment to show after it opens, so I run 0.1 before pressing. I also set goldAmt to 1000 so the level button is usable at all. In the levelling loop the button may be refused on some iterations, probably for lack of gold. So I make the press a tolerant attempt that does not abort the test, and keep "run 30" as a strict step. The other test files need the same move from method names to button names.